The HUD scripts under TellaDor.HUD are hard to read. Many locals, out-variables and parameters carry meaningless names such as text, num, num2, result2, flag3 or _value, and a reader has to trace each one to learn what it holds. In this speed display, the language setting and the rounded velocity are both affected. I want these names to say what they hold, so the telemetry and unit-conversion logic can be reviewed and maintained easily. Behaviour must not change.

In this speed HUD component, the start-up code reads "Configuration_Language" from _configuration into a local named text. If the value lowercases to "en-us", it sets _isUSA. In the update path, when MotorStatus equals 1, it rounds Velocity into num, multiplies by 0.6214 for US users and writes it to speedNumbersDescr.speedNumbers with "F0". There is a near-identical branch using num2. Nothing is broken. The names just hide intent. I rename text to language, and both num and num2 to speed. The two speed locals sit in separate blocks, the motor-on branch that returns and the else branch, so reusing one name causes no scope clash.

I could merge the duplicated speed formatting into a helper. That changes structure, though, and this task is pure renaming across many HUD files: the dashboard's language check, the needle checks, the battery and kWh setters, and the gearbox telemetry updates. Keeping it to renames keeps every behaviour identical and the review mechanical. Edge cases such as a null language or the conversion factor stay exactly as they are. There is nothing new to test. The existing behaviour of MPH for "en-us" and km/h otherwise should still pass, and a successful compile is the main check that no reference was missed.